On Mono, clipping comes out wrong after a Matrix2D is multiplied into a Graphics transform. Drawing that sets a clip and then applies a transform through these extension methods misrenders there. Both overloads should give correct clipping on libgdiplus as well as on Windows GDI+.

Right now the single-argument MultiplyTransform extension skips identity matrices. Otherwise it builds a GDI+ Matrix from the Matrix2D and calls Graphics.MultiplyTransform on it. The overload that takes a MatrixOrder does the same thing with the order passed through. On libgdiplus the clip region goes wrong when the transform is changed by multiplying in place. It stays right only when the whole transform is set through the Transform property. So I will read objGraphics.Transform into a Matrix, multiply it by the created matrix in the requested order, and assign it back, disposing both matrices.

To avoid repeating that logic, the single-argument overload can forward to the ordered one with MatrixOrder.Prepend, which is GDI+'s default order. The identity short-circuit stays in the ordered overload, so identity still does nothing. I'll add a doc comment explaining why the product is set rather than multiplied, so no one "simplifies" it back. A test should check that the clip bounds after a transform match between Mono and Windows, and that both Prepend and Append give the expected transform.